In the device provisioning setup flow, going back to an earlier step or restarting the setup leaves the newly shown step without its appearing lifecycle. The step the user leaves on restart also misses its disappearing lifecycle. As a result, steps shown this way can be left uninitialised or stale. Every step change should run the expected lifecycle.

When going back, the code already calls OnDisappearing on the current step and assigns CurrentStep = Steps[index - 1]. It never calls OnAppearing on that earlier step. Restart() is worse: it keeps the first step, clears Steps and makes that first step current, with no lifecycle call at all. Neither the outgoing step nor the returning one is told anything. So any setup logic that lives in OnAppearing is skipped when a user comes back to a step through these paths.

I'll make Restart() call OnDisappearing on the outgoing CurrentStep before clearing, using the null-conditional as the back path does. After each assignment, both paths call OnAppearing, but only when the step's HasAppeared is false. That keeps a step from being initialised twice. I'm assuming HasAppeared is probably reset by OnDisappearing; that needs checking, because if it stays true, returning steps will still be skipped. I'm leaving the NetworkSelectionPageModel branch as it is. A test should check that going back and restarting each fire OnAppearing exactly once on the new current step, and that Restart fires OnDisappearing on the old one.